The image tests build the same five-second, two-track waveform file twice: once to check that track boundary lines appear in the rendered image, and again in a separate test to check that no line appears when "Draw track boundary lines" is off. I want a single test to cover both states against the same input and output path, so the on/off contrast is explicit and the setup is not duplicated.

Right now ImageHasTheWaveformInTheFirstColourTrackLinesAndLegend creates a folder, writes a waveform file with track starts at 2 and 5, renders x.jpg, and checks the waveform colour, the boundary line and the legend. NoTrackLinesWhenTheOptionIsOff repeats that folder, waveform and jpg setup, sets Settings.DrawTrackBoundaries to False, renders again inside a Try/Finally that restores it to True, and asserts that the pixel at two fifths of Settings.WaveformSize.Width, row 20, is black. That is the same feature seen from two sides, spread over two methods with copied setup.

I'll move the off-case into the end of the first test after its Using block closes, reusing wfFile and jpg and overwriting the image, with a short comment marking the off-case. The Try/Finally stays so the shared Settings value is restored even if rendering throws, and the bitmap must be released before re-rendering to the same path, which the closed Using ensures. The method name gains "WhenOn" so it reads as covering both states. The test should pin down that the same boundary pixel is a line when the option is on and black when it is off.